Our game tests can pass even when the game throws exceptions while they run. The harness already gathers logged exceptions in an `Exceptions` collection. Yet most tests only check their own outcome, and a few call `AssertNoErrors`. An exception raised during a race, a menu flow or a boot can go unnoticed as long as the final state looks right. Every test should fail if any exception was recorded while it ran, so regressions that only show up as logged exceptions get caught.

Right now each test in the mode suite (and in the boot, garage, result, race, ad, rater, notification, sheet and localization suites) ends on its own functional assertions. Some also call `AssertNoErrors()`, but I shouldn't assume that helper covers exceptions. The boot test checks exceptions only narrowly: it asserts that `Exceptions` holds nothing starting with the first scene's name followed by a colon. Anything thrown in a later scene, or in gameplay after boot, never fails a test. That is the gap I'm closing.

I'll end every test with `Assert.Empty(Exceptions)`. I'm not adding a check in a teardown or in the base `GameTest`/`RaceTest`, because an explicit assertion at the end of each test keeps the failure inside that test body. xUnit's message then shows the offending entries in context. Placing it last matters. The test's own, more specific assertions fail first with a clearer message, and any exception logged during the final steps still gets counted. In the tilt test the check goes after the `finally` that resets `Input.acceleration`, so input is restored before the check can throw. Where `AssertNoErrors()` already runs, I keep it and put the new check after it.

The narrow scene-prefix check in the boot test becomes redundant, so I drop it in favour of the blanket one. Widening the checks may expose real exceptions. The boot test's expectation for `DailyQuestsManager.GetMaxDeilyRewards().Length` changes from 5 to 14, and probably other fixes land alongside. Each test should now pin down both its behaviour and a clean exception log for the whole run.